Writing a recordset out as ADO XML fails when the target folder does not exist yet. Callers such as new test fixtures write into fresh locations and should not have to create the folder first. Reading the ADO XML file back into a DataSet should also behave predictably on a plain file path.

Today RecordsetToADOXML opens the target path directly. If the directory is missing, the write throws, so every caller has to create the folder itself. I want the method to make sure the containing folder exists, creating it when it is missing. Resolving the path with GetFullPath before GetDirectoryName means a bare file name still yields a real directory. CreateDirectory does nothing when the folder already exists, so existing callers are unaffected. I also extend the doc comment to mention this.

XMLADOFileToDataSet calls XmlDocument.Load with the string path. That overload treats its argument as a URI, so odd characters or a relative path may resolve unexpectedly. Opening the file with File.OpenRead, handing Load the stream and disposing it in a using block keeps this strictly a local-file read and closes the handle right away. That matters when tests delete their temporary folders afterwards. A test should write a recordset into a folder that does not exist yet, then read the file back and compare the contents.